When a competitor update arrives, the competitor grid can briefly show half-applied state. Rows are added or updated in one step and stale rows are pruned in a later one. Other code that takes the data lock can see the table in between. The whole update should apply as one atomic step.

Right now the update method marshals onto the UI thread several times. Each `Application.Current.Dispatcher.Invoke` takes `_dataLock` on its own. The first call adjusts columns. The next one loops over `dto.Competitors`, calls `updateCompetitor` and sets `Data.DefaultView.Sort`. A further one builds `toDelete` from rows whose `_ID` no longer matches any competitor. Between these calls the lock is released, so readers or a second incoming update can see sorted but unpruned data. A second update could also interleave its own steps. That interleaving is probably the source of the inconsistent rows.

I'll fold the competitor loop, the sort and the stale-row collection into the single dispatcher block that already holds the lock. I'm not adding finer-grained locking, which would still leave gaps. `comps` and `toDelete` become locals inside that block. Rows with an empty `_ID` are still skipped, as before. A test should fire two overlapping updates and assert the table ends up matching the last competitor list, with no leftover rows. The nearby event-update handler gets a similar tidy-up: its owner check moves to an early return.